The calculation interval form has no test for a distance interval that becomes too large when its unit is switched. A value of 6 nautical miles converted to metres exceeds what the distance field can hold. We need to confirm the field caps at its maximum and that OK stores that capped value as the vessel-distance log interval.

The existing tests for CalculationIntervalForm cover typing a value in a unit and storing it. For time, for example, 2 typed in h, min or s is stored as that many hours, minutes or seconds of 100-ns ticks. Nothing checks what happens when switching comboDistanceUnit rescales distanceUpDown past its Maximum. 6 nmi is 11112 m, and the field's maximum appears to be 10001, so the converted value should stop there rather than throw or keep the old number. I don't plan to change the form itself. I'll add a test that pins the current behaviour, because the clamping probably comes from NumericUpDown and could easily regress.

The test launches a calculation and initializes the form with c.Manager. It checks radioDistance, sets 6, then selects "m" with FindStringExact. It asserts distanceUpDown reads 10001, clicks ButtonOk and pumps events. Finally it reads GetLogInterval for axisVesselDistance and expects 10001.0. This proves that OK stores the clamped metres, not the unconverted nautical-mile value.